The background-scrolling scripts name their working position variable `temp`, which says nothing about what it holds. I want it to read as a position across these scripts so the wrap-around logic is easier to follow. Scrolling behaviour must not change at all.

In background_right_left's update branch, whichever way `right_flag` points, I copy transform.position into a Vector2 called `temp`. I step its x by 0.04f times `speed`. Once it passes `bound_x` (greater than when moving right, less than when moving left), I shift it back by `width_x * background_num`, then write it back. The name `temp` hides that this is the object's position, and background_changing uses the same `temp` pattern for its 163.52f jump after x exceeds 60.0f. Renaming both to `pos` is a pure rename, and each is a local, so nothing outside these methods depends on the name.

I could pull the shared copy-modify-write into a helper, but that would reshape the logic, and I only want clarity here. Because the two branches each declare their own local in separate blocks, reusing `pos` in both compiles fine. No test is needed beyond confirming the scenes still scroll and wrap exactly as before.